In this demo, clicking the context handle on a link fails, because the name dialog expects a node and reads its text. The sample diagram also links nodes 1 and 5 twice, which throws off link indices. Link context handles should be ignored, and the duplicate link should go.

Today addflow_ContextHandleClicked passes e.Item as Node straight to ShowNodeDialogBox. When the clicked item is a link, the cast gives null, and ShowNodeDialogBox then reads node.Text and fails. A link has no name to edit here, so the right behaviour is to do nothing for links. I'll test the item's type before calling the dialog rather than make ShowNodeDialogBox tolerate null. That keeps the dialog's contract simple and makes the intent clear at the call site. A test should click a link's context handle and expect no dialog and no exception, and should still open the dialog for a node.

The diagram setup calls addflow.AddLink(nodes[1], nodes[5]) twice in a row. That puts two entries in the links array, so every later link index counts both. I'll drop one of the calls. Any code that picks links by index after that point probably needs a look, because its indices shift down by one. The sibling demos carry duplicate links of their own and want the same cleanup.